The Montana Form 2 return family computes line 0375 (qualified dividends less the spouse's own-column amount) from the wrong inputs. It should use federal line 9b minus this form's line 0850, so that each Form 2 variant follows its own figures.

The test name and comment describe how line 0375 should behave. Form2Return should take mF1040_0396 (federal 9b, qualified dividends) and subtract the spouse's column on mFMT2L_0850. With mF1040_0394 at 500, mF1040_0396 at 300 and 0850 at 100, the answer must be 200. That value comes from 300 less 100, though 500 less 300 would also give it. A result of 400 would mean it read 0394, the ordinary dividends, next to it. The classes in the Form 2 family probably share a base and pull amounts through inherited references, so one variant may be reading another form's line or the wrong federal line. I still need to check the Montana Form 2 classes for how mFMT2L_0375 gets its inputs.

I'll fix it at the line definition so each form reads its own keys, rather than patching a single subclass, since every Form 2 variant shares the bug. The test goes next to the existing getLong checks. It fills both 0394 and 0396 with different values so the wrong line can't pass by chance, and it pins 0375 at 200.